TownManager is cluttered with casts it doesn't need. Each GetComponent<T>() result is cast again to the type it already has, for Beautify, Antialiasing and sellario_QuickDialog. The train start check converts the level's bestStars medal to int and compares it with a bare 1. The casts make the code noisier, and the magic number hides what "at least one star" means. The code should read cleanly and express the medal threshold by name, with no change in behavior.

In TownManager, the camera setup fetches Beautify and Antialiasing with the generic GetComponent<T>() and then wraps each call in an explicit cast to the same type. The dialog setup does the same for sellario_QuickDialog. The generic overload already returns T, so these casts do nothing. The null checks and their error logs stay exactly as they are, because a missing component still comes back as null. The train logic checks (int)sceneMgr.levelData[0, 2].bestStars >= 1 to decide whether the train starts moving. That is an int comparison on what is really the medal_enum of sellario_SceneManagerLevelData.

I'll compare the enum directly against medal_enum.bronze_medal rather than keep the int cast. The comment already says "at least one star", and bronze is the one-star medal. This only keeps behavior if bronze_medal has the underlying value 1 and the enum is ordered no medal, bronze, silver, gold. The level-select screen and the score-saving code are moving to the same kind of enum comparisons in this cleanup, which suggests that ordering holds. I still want to confirm the declared values before relying on it. The null guard on levelData stays first, so short-circuiting still protects the index.

There is no new logic to test. A quick play check should still pin down two cases. With no star on level [0,2], the train sits at the station and stays still. After a bronze medal or better on that level, the train starts from the start position and runs.